Salary band codes that mix a letter and a digit, such as "A1", cannot be relied on today. Saving one through the salary band screen should store it exactly as typed, so it can later be found by that same code.

The salary band form writes to the AFPAI19 table through FaixaSalarialBusiness. My guess is that the code is treated as numeric or cut short somewhere along that path: in the form's validation, in the business layer, or in the column definition. That would make "A1" get rejected, altered or lost on save. I still need to trace where the value is parsed or sized before I touch anything. The test belongs next to the other schema checks in EsquemaTests, which suggests the column type or length is the likely culprit and should be widened to hold alphanumeric text rather than patched in the form alone.

The test should use company 42 in 2025/1 and clear that company's AFPAI19 rows first. It then drives the form: new, code "A1", value "1500,00", save. It asserts that saving produces no messages and that GetFaixaSalarial("A1") returns Codigo "A1" unchanged, so the value survives the whole round trip through storage.